The IAudioResampler COM interface exposes its sample-rate and channel accessors under opaque names (I, Z, AB, BB). Callers in the wrapper properties and the resampler setup code cannot tell what each call does. The members should carry descriptive names so the code reads clearly and is harder to misuse.

The SampleRate and Channels properties each fetch this.Properties as an IAudioResampler. They call one member, then release the COM object with Marshal.ReleaseComObject. Because the members are named I, Z, AB and BB, nothing in a call says whether it reads or writes, or which value it touches. Swapping Z for BB would compile without complaint and quietly mix up sample rate and channels. I'm renaming the four members to SetSampleRate, GetSampleRate, SetChannels and GetChannels.

The interface is [ComImport] with InterfaceIsIUnknown, so binding goes by vtable slot, not by name. That means I have to keep the declaration order and the [PreserveSig] attributes on the getters exactly as they are. Only the names change. Every caller has to be updated in the same change, including the resampler setup that calls res2a.I and res2a.AB. Other uses still need a search. A quick check that setting then getting each value round-trips through the same slot would confirm the vtable order is unchanged.